Selection verification for the Git virtual project is still keyed to the old operation names, Checkout and Commit. The operations it actually supports are staging and unstaging selected virtual-project nodes, so both the names and the doc comment mislead. The factory should accept the staging and unstaging operations. Staging should filter on working-tree state and unstaging on index state, and any other operation should still be rejected.

Today `CreateGitVirtualProject` switches on `GitSelectionVerificationOperation`. Checkout maps to the `HasWorkingTreeState` predicate and Commit maps to `HasIndexState`; anything else throws an `ArgumentException` naming the invalid value. The enum is being renamed alongside this, to `StageGitVirtualProjectNodes` and `UnstageGitVirtualProjectNodes`, so the old case labels will stop compiling. The mapping is sound on its own terms. Staging acts on entries changed in the working tree, and unstaging acts on entries already in the index. I keep the same two predicates, swap the case labels, and reword the summary. I also keep the explicit throw rather than adding a default fallback, so an unknown operation fails loudly.

The predicates in `GitStatusEntryExtension` are becoming extension methods with renamed status values. Method-group conversion to the private `HasState` delegate should still work for a static extension method. One edge case is that `HasWorkingTreeState` also counts Unreadable and Ignored, so staging verification will include those. Other callers that pass the old enum members still need updating. A test should pin down that each operation selects its predicate, and that an undefined enum value throws `ArgumentException`.